In GameUIBackgroundActive, the fade coroutine keeps its per-tap values in an array named `ff`. The name says nothing about what the array holds, so the loop is hard to follow next to the `_Taps` shader property and the `add_f` rates. Give the array a descriptive name without changing any behaviour.

The coroutine starts ten taps at 1. Each pass subtracts add_f[a] times 0.2 from every tap and pushes the array to the material as "_Taps". It stops once tap 3 reaches zero or below, and otherwise waits 0.02 seconds between passes. The comment already talks about "tap i", but the local is called `ff`. That mismatch makes the loop harder to read than it needs to be. I'm renaming it to `taps` so it matches both the comment and the shader property it feeds.

This is purely local, so only its uses inside this coroutine change. The initial values, the step size, the break condition on index 3 and the wait all stay as they are. The rename goes along with similar cleanups of vague locals like `ss`, `z` and the boolean `ff` in the gather UI scripts. I'm keeping the scope to renames and not touching logic. A check only needs to confirm that the material receives the same sequence of arrays and that the coroutine ends after the same number of steps as before.